On the game screen, quick taps on the board sometimes don't register, because a tap can begin and end without the board ever seeing the pointer held down. Every tap should paint reliably. Separately, the view log prints noise when slots first appear empty; only real changes should be logged.

The board paints in FixedUpdate while the pointer is down, but a tap only holds the pointer for one rendered frame. When the engine's frame time doesn't line up with the fixed step, some frames run no FixedUpdate at all, so a tap falling in one of them is lost. Rather than move painting into Update or latch the press somewhere, which would touch the input path, I set Engine.frameTime to Time.fixedDeltaTime in BuildGameScreen. Every frame then gets its fixed step, at 50 frames a second. It goes before anything else is built so the board never runs at the old rate. A test should pin down that a single-frame press paints a cell every time.

In PicrossView's logging loop, a key seen for the first time always logs, so every slot logs "empty" at start. I keep the TryGetValue result and skip logging when the key is new and its value is "empty". The value is still recorded in shown, so a later change away from empty does log.